In enemyMove, the wind-effect spawn stores its result in a local that is never used. The ice-slow duration is built from a PlayerPrefs value in three separate steps. Both spots add noise that hides simple logic. Tidy them so the intent reads directly, with gameplay exactly as it is now.

In the wind branch, the roll against 5 + propWindeLv * 0.5f spawns windEffect, casts the result to GameObject and stores it in newEff. Nothing reads newEff, so it is dead code and probably draws an unused-variable warning. I'll call Instantiate on its own. In the ice coroutine, iceVal is read from propIceLv as an int, stored in a float, divided by 8f and then has 1f added. That is one expression, PlayerPrefs.GetInt("propIceLv") / 8f + 1f. The 8f literal keeps the division in floating point, so levels that are not multiples of 8 still add fractions, and the wait stays 3f + iceVal.

I'm fine folding it into one line and not naming a constant, because the other small cleanups in the project go the same way: redundant casts, parentheses and one-use locals are inlined. The ordering after the wait (disp, the 0.4f wait, then the loop back to walk) stays exactly as it is. A check should cover a few propIceLv values, including 0 and a value that is not a multiple of 8, and confirm the same durations as before. It should also confirm the wind effect still spawns at the enemy's position.